The multi-select lookup loses or misreports its selection in several ways. After the grid's data is refreshed, every tick disappears even though SelectedItems still lists the chosen items. Setting SelectedItems to a smaller set leaves previously ticked rows ticked. The selected-rows view does not reliably pick out the ticked rows. Opening the popup repeatedly builds a fresh "Select All" checkbox and subscribes its handler again each time. The grid should always show exactly what SelectedItems holds, including after a refresh, and the popup should behave the same on every opening.

Today InitializeDataSource runs after each data refresh. It sets the selected column to false on every row of _dataTable and leaves _valueState alone. If the state was Synchronized, nothing treats SelectedItems as the newer truth, so the ticks are never rebuilt and the grid shows nothing selected while SelectedItems still lists the items. In that case I switch the state to SelectedItemsHoldsCurrent, so the next sync puts the ticks back. I do not copy the selection into the table right there, because the existing sync path already does that work. I only move the state when it is Synchronized. Any other state already says which side is current, and overwriting it could throw away pending edits from the grid.

The same method builds _dataViewSelected with the filter "{0} = 1" on what is a boolean column. The comment itself says it is meant to match rows whose boolean holds true. Comparing a Boolean column with an integer literal in a DataView expression probably does not match as intended. Writing "= true" states the comparison in the column's own type, and I update the comment to match.

The method that copies SelectedItems into the rows only ever sets matching rows to true. Its comment says it never clears other rows. When an item is removed from SelectedItems, its row stays ticked. Now that refreshes also go through this path, the grid must mirror SelectedItems exactly. So inside the existing lock and BeginUpdate block, I first set SelectedMember to false on every row of _dataTable. Then I tick the rows that FindRows returns. I am assuming _dataViewValues sits over _dataTable, since the later code reaches the column through _dataViewValues.Table; that is worth a quick check. The existing behaviour stays the same: an Id with no matching row is skipped, and a duplicate Id ticks every matching row. An empty SelectedItems now leaves every row clear. The comment needs rewriting to say that all rows are cleared first.

AddCheckBoxToPopupForm builds a new QualaLinCheckEdit on every popup and attaches CheckStateChanged each time. Earlier instances are left behind without their handlers being detached, and the select-all state does not carry over. I build the checkbox and attach the handler only when _chkSelectAllInPopup is null. I leave the reflection-based placement below it untouched, since it still has to run on each popup, and the comment changes to say the checkbox is reused.

Tests should check several things. After a data refresh, the rows for the items in SelectedItems come back ticked. Shrinking SelectedItems clears the rows that were dropped, and an empty list clears them all. _dataViewSelected returns exactly the rows whose flag is true. Opening the popup several times gives one checkbox instance, and toggling it fires the handler only once.